Two gameplay tests wait for a condition with hand-written polling loops. If the player never lands after fly mode, that test carries on silently and fails later in a confusing place. The fire wait fails only with a bare assertion. Both waits should fail at once, with a message naming what never happened.

Right now the shuriken test calls Do("wait 1") up to 60 times until Fires() is non-zero, then checks Assert.True(Fires() > 0). A failure there just says the assertion was false. The fly-mode test is worse. It loops up to 100 times on Do("wait 0.05") while player.isFlyModeIndicator is true and has no check afterwards. If the player is still flying after about 5 seconds, it reads PlayerController.thisPosition.z as "landed" and fails later on the y check, or not at all, which hides the real problem.

I'll swap both loops for the harness's Until helper. It is probably defined in Harness already, since nothing else needs changing. I'll pass a predicate, a limit and a description: 60 and "a fire" for the first wait, and 5 with "the landing" for the second, so the time budgets stay roughly what the loops allowed. I still need to check that Until takes its limit in seconds and steps the game the same way Do("wait …") does. If it polls at a coarser step, landed could be recorded slightly later than before. A test of this should show that a missing landing fails at the wait, with the description in the message.